The Start methods of the popup UIs (SettingUI, and likewise RoleMainUI and StrongUI) wire their button click handlers through a throwaway local variable per button, such as uIEventListener, uIEventListener1 and uIEventListener2. This clutters short methods and is hard to read. Each binding should read as one direct statement, with the same handlers on the same buttons.

SettingUI.Start calls UIEventListener.Get once for each of effectButton, musicButton, gracityBtn and closeBtn. It stores each result in a local and on the next line assigns onClick a new VoidDelegate for effectDown, musicDown, gravityDown or closeDown. No local is used again after its one assignment, so they only add noise. I plan to chain the Get call and the onClick assignment into one statement per button. This is a behaviour-neutral cleanup. Get is still called once per button on the same gameObject, and each onClick gets the same handler. I keep plain assignment rather than switching to += so that any existing delegate is still replaced exactly as it is now. The odd gracityBtn name stays as it is, since renaming it would touch serialized references.

RoleMainUI.Start and StrongUI.Start use the same pattern, so they get the same treatment for consistency. Their Refresh(null) calls after the bindings stay in place. No new test is needed. A quick in-editor check that each button still fires its handler is enough.